The database connection strings the manager builds or reads are wrong. The server-sourced string puts the database name after the server as if it were a port. Connection strings read from the config never come back correctly. Both should yield usable connection strings. Service controllers started here should also be released afterwards, not left open.

When the connection string comes from the server, it is formatted as "Data Source={0},{3}". Argument {3} is the DBName column, so the data source becomes "server,dbname", which SQL Server reads as a server and port. Data Source should be just DBServer, with the catalog taken from {2}. I am leaving the extra format arguments alone because they are harmless. In the config branch, the filter checks IndexOf("<add ") > 0. The items in configs probably come from splitting on '<', so they begin with "add " and never contain "<add ". Even where the match holds, position 0 is excluded. I will test with StartsWith("add ") instead. The substring offset of 7 is also wrong. It starts partway through the attribute name and stops at the opening quote. The offset needs to be the full length of connectionString=", which is 18.

While I am here, the ServiceController created to start a stopped service is never disposed, so I will dispose it after Start. The utilities helper makes the same fix. Tests should check that a server row gives "Data Source=<server>;Initial Catalog=<db>". They should also check that a config entry beginning with add and carrying a connectionString attribute returns the exact value between the quotes.